When a model is exported to PLY, the PLY options dialog is created and never disposed, so its window resources linger until garbage collection. Every modal dialog in the export and matrix import/export paths should be released once it is no longer needed, including when the user cancels.

In the FilterIndex == 2 branch of the save loop, a PlyExportMessageBox is created with new and stays in scope while the options are read and while waitControl.Show and WriteFileCloudMgd run. Nothing disposes it. The comment says that cancelling skips only this model through a continue that still runs the finally block. So the form leaks on both the cancel path and the normal path, and one form leaks for each exported model. A modal form shown with ShowDialog is not disposed automatically when it closes. I will wrap the whole branch body in a using block. The continue then leaves the block and Dispose runs before the outer finally.

The form stays alive until after WriteFileCloudMgd returns. That is fine, because the chosen values are read first. The same pattern applies to PointCloud_IOmat in the matrix import and export handlers. There the dialog must be disposed even when loadDone is false and ShowDialog is never called. A test should export several models, cancel one of them, and check that the PLY form is disposed each time while the remaining models still export.